The UI manager's show-wait check multiplies seconds by a bare 1000f to compare against server time in milliseconds. The loop over active UI views also names its element as if it were a key/value pair, though it isn't one. Both should read clearly and use the shared conversion.

The getter that decides whether the waiting UI should show subtracts OpenUIStartTime from ManagerMediator.SystemTimeManager.ServerTime and compares the result with ShowWaitTime times a literal 1000f. That literal is the seconds-to-milliseconds conversion, and it is hidden in the middle of the comparison. I want to use SystemTimeManager.MilliSecondsPerSecond instead, which I expect already exists as the shared conversion. I still need to confirm that its value and type keep the comparison the same, so that float arithmetic is kept and the >= boundary does not move. The LogError call beside it is a separate matter and I am leaving it alone.

In the tick method, the foreach over ActiveUIViews calls its variable uiLoadStateKVPair, but the code reads .UIView directly off it, so it is a load-state object and not a KeyValuePair. I am renaming it to uiLoadState. The null checks and the OnTickSignal dispatch stay exactly as they are. There is no change in behaviour, so a test only has to confirm that the show timing and the ticking work as before.